Three features of the main window have no automated tests, so regressions there go unnoticed. The first is switching the interface language, which should change the menu texts and remember the choice in the user's settings. The second is re-checking file names in an already opened project, which should report unsuitable names. The third is padding photos to 16:9 after the format is switched. I want tests that pin down the visible behaviour of all three, so that later refactoring cannot quietly break them.

The existing RahmenTests class already drives the main form R through helpers such as Gestartet, BeispielKopie, Öffne, OhneMeldungen and Knopf. It checks things like the copied TVShow.exe. It does not yet cover language switching, checking file names again, or adjusting photos to the chosen format. I am adding three Fact tests that reuse those helpers, so no new test setup is needed.

For the language test I click m_Sprache_1. Then the deutsch flag should be false, m_Datei should read "&File", and the value "Sprache" under HKCU\Software\Lorvoria should be "1". Clicking m_Sprache_0 should bring back "&Datei". Switching back matters because other tests probably assume German texts.

For the file-name test I write an empty "Mein Bild.png" into the animations folder of a sample copy and turn m_DateinamenPrüfen on. Running m_DateinamenNachträglichPrüfen should raise exactly one message. The protocol list should name the file in lower case and should not mention "stern.png" as a critical name. I am inferring from that last assertion that stern.png is in the sample project and that, in that project, its name should not be treated as critical.

For the photo test I switch to m_Format_1, expect m_FotoAnpassen to be available, and confirm the dialog through the "Ausführen_B" button. Both pictures/B001.jpg on disk and the in-memory BBB should then measure 2731×1536, which is roughly 16:9 at that height. Checking both catches a fix that updates only one of them. The Bitmap goes inside Using so the file is not left locked.